The specific-gravity field in the custom formulas dialog does not accept input the way it should. Its mask pattern is meant to allow plain decimal values with a comma separator, but it is not applied as written. Users need to enter values like "1,25" or ",5" reliably.

The textEdit_SpezifischesGewicht control has an EditMask of "([0-9]*(\,[0-9]+)?|\,[0-9]+)". That is a regular expression: digits with an optional comma-and-digits part, or a comma followed by digits. But the MaskType is Numeric. Under a numeric mask, DevExpress probably reads EditMask as a numeric format string and not as a pattern, so the intended rule does not hold and input likely behaves oddly. The fix is to set MaskType to RegEx, so the existing expression governs what the user can type.

I could instead keep Numeric and swap the EditMask for a numeric format string. But the pattern already states exactly which inputs are allowed, so changing the type is the smaller and more faithful fix. Under the pattern, an empty value matches, so the code that reads the field's value still needs a look for an empty string, and it must parse the comma separator correctly. I would test that "1,25", ",5" and "3" are accepted, and that letters, a second comma and a dot are rejected.